The two data-source version checks carry misleading parameter names. The maximum-version check calls its upper bound `minimalVersion`, so it reads as if it tests a minimum. Both checks name the thing they launch on failure `updateToolTadUrl`, which is unclear and says nothing about what it is. Anyone reading or maintaining the checks can misread which bound is enforced. The wanted result is names that match what each check does, with the comparisons, messages and launch behaviour left exactly as they are.

Today `CheckMaximumVersion` takes a string named `minimalVersion` and returns a failure when `ApplicationState.ApplicationVersion.VersionNumber` is greater than it. It then shows either `DataSourceSettings.MaximalMacVersionMessage` or the formatted `DataSourceMaximalVersionCheckFailed` text. So the value is plainly a ceiling, and the parameter name says the opposite. Both this method and `CheckMinimumVersion` take a second string, `updateToolTadUrl`. When a check fails and that string is non-empty, they hand it to `Process.Start` inside a try/catch. Nothing in either method treats it as a URL specifically; it is just what gets launched. The "TadUrl" part of the name is unclear.

I'll rename the first parameter of the maximum check to `maximalVersion`, and the launch target to `installerPath` in both methods, updating every use in the bodies. That covers the null check, the comparison, the format argument and the `Process.Start` call. `CheckMinimumVersion` keeps `minimalVersion`, since there it is accurate.

The two methods are near-duplicates, so folding them into one helper is tempting. I'm keeping this to a naming cleanup, in line with the other renames going in alongside it, so behaviour cannot shift. Positional callers are unaffected by parameter renames. I still need to search the project for any caller that uses named arguments such as `minimalVersion:` or `updateToolTadUrl:`, because those would stop compiling. There are no new edge cases: empty or null strings still skip the check and the launch exactly as before. A test should pin down that the application version above the maximum still fails, a version at or below it passes, and a version below the minimum still fails. It should also confirm the launch target is still only attempted when non-empty.